The test that opens the About dialog twice builds its own main window and click timer, duplicating a private helper in another test class. All dialog tests should share one way of showing a dialog over a window, clicking it, and checking that the window is usable again.

The private `ClickOver` helper in the dialog tests opens a fresh main `Form`. It starts a 200 ms timer that calls `PerformClick` on the named button once the dialog is `Visible`. It shows the dialog with that form as owner and asserts the form is `Enabled` afterwards, which guards against Mono leaving the owner disabled. `AboutGivesTheMainWindowBackAndOpensAgain` repeats this by hand with a 300 ms timer. It calls `ShowDialog()` with no owner, so the `main.Enabled` check relies on `main` becoming the owner without being told. Its timer is also never disposed.

I'll move the helper into `MessageLoop` as a public static, next to the other message-loop helpers. Both test classes will call `MessageLoop.ClickOver`. The About test becomes two calls on the same form. Each call creates its own owner window, so the reopen case still exercises a reused dialog. Inside `MessageLoop` I'll fully qualify `System.Windows.Forms.Timer` and `Xunit.Assert`, since that file probably lacks those imports or has a conflicting `Timer`. The existing tests cover the behaviour: OK and Cancel results come back, and the owner is enabled after every close.